When a report is generated for an analog channel whose readings never change, for example a steady room temperature, the standard deviation can come out as NaN instead of 0. The statistics view can show the same problem. A constant channel should report a deviation of zero in both places so that reports read correctly.

The statistics for an analog channel work out the standard deviation as the square root of the mean of the squares minus the square of the mean. For a constant series this should be exactly zero. In floating point, though, the mean of the squares can come out a hair below avg*avg. The difference is then a tiny negative number, and Math.Sqrt of a negative returns NaN, which then shows up as text in the report. The statistics view model does the same thing with Math.Pow(x, 0.5), so it fails the same way. I'll clamp the variance at zero with Math.Max(0, …) in both places. Switching to a two-pass or Welford-style variance would be more robust, but it changes more code than this needs, and the figures are meant to match the statistics view.

To test it, I need to call AnalogStatistics directly, so I'll raise it from private to internal. That probably also needs InternalsVisibleTo for the test assembly, which I should confirm. The test builds 300 samples at a constant 21.3 and asserts that StdValueToString equals 0.0 formatted as F1. While in the view model, I'll also dispose the Process returned when launching explorer.